Cancelling an update download in the updater doesn't stop it once data is flowing. Calling AbortDownload no longer halts a response that is already being read, so the transfer keeps running. Cancelling mid-download should stop promptly and report a cancellation the way it did before.

Right now AbortDownload only calls request.Abort() on the HttpWebRequest. The download loop keeps calling source.Read on the response stream in BlockSize chunks until a read returns zero bytes. On the current runtime, Abort no longer interrupts a response stream that is already being read. The loop never sees a failure and runs to completion. Callers probably expect the cancelled download to surface as a WebException with RequestCanceled status, since that is what Abort used to produce.

I'll keep a volatile aborted flag on the manager. PrepareDownload clears it and AbortDownload sets it before calling request.Abort(). At the top of each loop iteration I check the flag and throw a WebException with WebExceptionStatus.RequestCanceled. That reuses whatever error path already handles cancellation, so nothing downstream needs a new signal. It is cheaper than disposing the stream from another thread. A read already in progress still finishes its block first, which is acceptable. The flag has to be volatile because the abort comes from a different thread than the reader. Resetting it in PrepareDownload matters so that a later download isn't cancelled at once.

A test should show three things. Aborting partway through a download throws a RequestCanceled WebException before the rest of the stream is consumed. A later download after an abort runs normally. A download that is never aborted is unaffected.